In the dialogue and monologue UI forms, the field that holds the text-typing tween is named just `t`. Anyone reading the typing, kill and completion logic cannot tell what it refers to. It should have a name that says what it holds, so the code is easier to follow and maintain. Behaviour must stay the same.

UIWordDialogue keeps one Tweener field, `t`. It is set from `txt_content.DOText(dialogueInfo.Content, 1f)` when a line starts typing, and its `onComplete` calls `StopAudio()`. `KillTweener()` kills it and nulls it before the next line starts. The single-letter name gives no hint that this is the typewriter effect tied to voice playback, and it sits next to descriptive fields like `soundPath` and `currentId`. I'm renaming it to `typingTweener`. A pure rename is enough: no logic changes, and the null check, the Kill and the reassignment stay exactly as they are.

UIWordMonologue has the same `t` field with the same KillTweener and DOText pattern, so I'm renaming it there too to keep the two forms consistent. Pulling the shared logic into a common base would be a larger refactor than this needs. I still need to search each class for any other uses of `t` so the compiler catches nothing stale. No new test is needed beyond confirming that the build passes and that typing still stops the audio when it completes.